In the example app, the main window is shown before the CSV log sequence has opened its first file, so the window has to patch in its log view later. That leaves the log panel blank at first and ties the window to the sequence's event. The window should only appear once the log folder is known, and its log view should be set up directly in its constructor.

Right now the startup code registers and starts the CSV log sequence and applies the setting. It then registers the screenshot sequence and creates and shows MainWindow right away. MainWindow subscribes to EVENT_NOTIFY_LOG_FILE_CHANGED, takes the first event, and uses Dispatcher.Invoke to set LogView.DataContext. Until that event arrives the log view has no context. Invoke is also a blocking call made from the sequence's publishing thread.

I'll move that wait into startup. The screenshot sequence gets registered first. Then I subscribe with Take(1) to the file-changed event before the CSV sequence is registered and started, so an early event can't be missed. In the handler I create and show the window through Dispatcher.BeginInvoke rather than Invoke. The sequence publishes while it holds its lock, and a synchronous marshal onto the UI thread could block there. The Closed handler that stops the CSV sequence goes along with the window creation. MainWindow then drops its subscription and the System/Reactive usings, and builds UCCSVLogViewModel with GetFullFilePath directly. One edge case: if the event never fires, for example when the log item is disabled, no window appears. To test, check that the window shows exactly once, with its log view set, after the first file change.